The invoice-number send screen has three problems. Pressing "send all" again while a send is still running starts the same channel's send a second time. If the list is looked up again during a send, the finished send never reports its end, so the overall send status never completes. When the day's shipments cannot be loaded, for example because the server is down, the screen says nothing at all. A running send should start only once. A send that finishes after a re-lookup should still end properly, and a load failure should be reported to the user.

The row-starting code already skips channels whose site type isn't "자동". It then swaps the "송장번호전송" button cell for a text cell so the row can show a percentage, and that text is meant to mark the row as in progress. Nothing checks that marker before starting, though. A second click, or do모두전송 walking every row again, launches another background worker and raises 자동송장번호전송시작 twice. The simplest guard is the marker itself: if the cell is already a DataGridViewTextBoxCell, return. That avoids adding a separate in-progress set that could drift from the grid. The doc comment on do모두전송 should say it now skips rows that are already sending.

In worker송장번호전송_RunWorkerCompleted, the stale-row check compares Rows.Count against gridRow.Index and just returns. After refresh rebuilds the grid, that index test is unreliable. A detached row can have an index that still fits a new grid. When the test does trip, 자동송장번호전송종료 is never raised, so whatever waits on get처리가남은판매처개수 presumably never sees the count reach zero. I'll test ownership directly with gridRow.DataGridView != dg송장번호전송. In that case I'll still raise the end event, reading 판매처일련번호 from the old row's cells. I believe those values stay readable after detaching, but that's worth confirming. The result itself is dropped because there is no row to show it in.

The empty catch in the list load hides failures. It should show a MessageBox with a fixed Korean prefix plus ex.Message.

Tests should cover three things. Two quick "send all" clicks raise the start event exactly once, and the result still reads one success. Send followed by re-lookup still reaches the finished status, and the order becomes "배송중". With the server stopped, lookup produces a message starting with the prefix.